The .NET Framework prerequisite step in the installer passes odd PowerShell-style arguments to the framework setup. It also misreads that setup's exit codes: some positive failure codes and cancellation code 1602 are treated as success. The setup should run quietly without restarting, and every cancel or failure should be reported correctly.

Right now the framework setup is started through ProcessStartInfo with Verb "runas" and the Arguments string " -ArgumentList /norestart /q -Wait -Verb RunAs". That string looks copied from a PowerShell Start-Process call. The runas verb already handles elevation and WaitForExit already waits, so the setup executable only needs its own switches, "/q /norestart". The exit code check is also wrong. Only -1223 is treated as a cancel and only negative values as a failure. An MSI-style 1602 (user cancelled) or any other positive nonzero code therefore falls through to the final else branch and is taken as success.

I'll treat 1602 as a cancel alongside -1223. I'll also treat any nonzero code that is not a reboot code and not a cancel as a failure. The reboot branch comes first, so reboot codes are still handled before the new general != 0 check. The displayed number currently uses -exitCode, which is only correct for negative codes, so I'll switch it to Math.Abs(exitCode). A test should check that 1602, -1223, a positive error code, a negative error code and 0 each reach the right branch.